The settings tests are unreliable under the test host. The registration-update test checks the new branch by opening the main form and reading its title bar. The toolbar test opens the main form and expects its Flash toolbar movies to be loaded. Both depend on the main form finding its files, and it looks beside the test host rather than in the application folder. The tests should check the saved branch and the toolbar behaviour without relying on that lookup.

Right now the registration-update test opens `frmmain` through `Shown(Of frmmain)()` and asserts that its title ends with "DO/AG Code- AG10   Branch- BR7". The toolbar test also shows `frmmain` and goes straight to the `pnp` panel. Both depend on `frmmain_Load`. Its getpath looks beside the test host, not in `GetAppPath()`, and stops the load, so the Flash controls never get their movies. It is probably also why `GetAppPath()`-style joins misbehave when the AppDomain's `ApplicationBase` has no trailing slash.

I normalise `ApplicationBase` once in a shared constructor. I reach the AppDomain's setup through the non-public `SetupInformationNoCopy` property and make sure the base ends with exactly one "/", so later path building is consistent. For the branch, I read BRANCH from the SETTINGS section of settings.ini through `regis.ReadINI` instead of scraping the form title. That tests what registration update actually persists. For the toolbar, I set each control's `Movie` myself after showing the form, since `frmmain_Load` bailed out before doing it. The controls are shkschedule→home, shkclose→button1 and shkcalendar→calender, each pointing to images\flash under `GetAppPath()`. I keep the control-to-file mapping in the test and comment on why. Rewriting getpath in the form would be the other route, but that touches product behaviour the tests shouldn't own. The tests should pin the saved branch value and that the toolbar commands work once the movies are present.